With only a couple of main branches, all on the right of the central topic, moving the bottom one down misbehaves instead of leaving it where it is. A main branch at the end of its side should stay put when moved further along that side.

The exchange code for a Father-type node scans the parent's Children for the first one whose X lies left of the parent and stores it in tempIndex. That index marks the bottom of the left column, and tempIndex minus one marks the last entry on the right. When no child is on the left, tempIndex stays 0, so the right column is treated as ending at -1. With every branch on the right, the bounds are wrong and the bottom branch is probably exchanged or handled as if it sat in the other column. I could special-case the "no left children" state in each exchange path. Defaulting tempIndex to Children.Count fixes both derived bounds at once: an empty left column at the end, and a right column ending at the last child. I'll update the comment to match.

The test should cover the edge first. I create two children, which are probably both on the right, and the second one is probably selected. I press MindMap_downExchange and check that m[1] is still at index 1. Then I add three more children so the existing up-exchange assertions on five branches still run unchanged.